The recorder's file names, extensions and registry value names are string literals spread across several classes. "cs_recording.trec" is typed in both the temp-file setup and crash recovery, and ".trec" appears twice in save naming. If one copy drifts, recovery could look for a file that was never written. Each of these names should be defined in one shared place.

Today TempTrecFile builds its per-recording folder under programTempFolder using a private RecordingDirectoryPrefix of "trecRec". It names the capture file "cs_recording.trec" inline. CrashRecovery separately combines the stored recovery folder with its own "cs_recording.trec" literal and a "recovered.trec" output. Recovery only works if these two agree, and nothing ties them together. The same duplication applies to the ".trec" check and suffix in save naming, the editor exe name, and the registry value names in CrashRecovery and the config class. I am moving these into shared RecorderDefines and RecorderRegistryIdentifiers classes instead of keeping per-class private constants. Private constants would still leave two owners of the trec name.

The values must stay exactly the same. TempFolderName has to remain "trecRec", because the recovery comment expects folders like "C:\t\trecRec", and leftover crashed folders from earlier runs must still resolve. DefaultTrecName must equal "cs_recording.trec". The extension check compares case-sensitively and should keep doing so. The config class needs a using for the FileManager namespace. A test should confirm that TempTrecFile hands the gate a file path inside the unique folder ending in the default trec name, and that CrashRecovery passes an input path built from that same name.